In the login code, several local variables have names that are misleading or say nothing. `routeResult` holds the result of a login call, and `res`, `response1` and `temp` are just as vague. Behaviour should stay exactly the same, but each name should say what it holds, so the login and WeiXin flows are easier to read and maintain.

In `doLogin`, the tuple returned by `ServerProxy.loginNew` is stored in `routeResult`. That name suggests a routing step, not a login. The code then checks `Item1` against `Result.SUCCESS` and `Result.ERR_HANDLED`, reads `Item2` to decide whether to create a new key, and logs `Item1` on failure. I'll rename it to `loginResult` at every use, and the control flow stays identical. I could also deconstruct the tuple into named parts. I'm not doing that here, because it would mean naming the meaning of `Item2` and would widen the scope past a rename.

The WeiXin handlers have the same kind of vague names, and I'm renaming them in the same pass. In `WeiXinCallBack`, `res` becomes `userInfo`. Both token fetches use `response1`, which becomes `tokenResponse`. In the callback, `temp` becomes `savedToken`; the order of `clearAccountPref` and the token restore is unchanged. I'm also dropping a `Clear()` on a freshly created list and two redundant `new WeiXinInfo()` calls that are each overwritten immediately. No tests are needed beyond checking that everything compiles and login still behaves as before.